The steel-beam collection on a concrete section is named with a cryptic abbreviation, `SteelBMS`, which reads poorly beside the `HasSteelBeams` flag and is easy to mistype or misread. The member should have a descriptive name, `SteelBeams`. Every caller should use it, including pile settlement sizing, slab strip outlines, reports and the FHWA import, and behaviour must not change.

In the settlement sizing code, the `CONCRETESECTIONTYPE.BMS` branch reads the first steel member's shape type from `CS.SteelBMS(0)`. HEA2D and HEB2D are treated as D by D in plan. Every other shape pushes `bf` into Hs and `D` into Bs, each scaled by `MyI.ConvDX`. None of that logic is wrong. What is wrong is the name. `SteelBMS` sits next to `HasSteelBeams`, and callers have to guess what BMS stands for. I am renaming the member on the concrete section to `SteelBeams` and leaving the rest of the select block alone.

I am renaming the member rather than adding an alias property. An alias would keep both spellings alive, and callers would keep reaching for the old one. A clean rename means every use has to move: the structural strength and capacity loops, the composite-pile check, the slab strip polygon builder, the reports, the envelope matrix check and the FHWA import. The compiler will catch any I miss. One thing still needs a look: whether the name is persisted anywhere, for example in serialization, because that would break existing saved files. A regression test should pin the Hs and Bs values for an HEA2D pile and for one other shape.